When a chunked read fails partway, the operation is marked done but still claims the full byte count. That reports data as read that never arrived. When a chunked write hits an error, it keeps going through the remaining chunks. Both operations should stop at the first failure and report only what actually succeeded.

In the read work handler, an exception sets e.WorkIsDone but leaves m_num_bytes at the full requested size. Anything later that trusts that count covers bytes after the failing chunk. Only the data before m_curOffset was read completely, so in the catch I clamp m_num_bytes down to m_curOffset when it is smaller. I don't reset it to zero, because the earlier chunks are good data. The write handler has a different gap. WriteTarget always returned true, so the loop judged completion only from e.RemainingWork and kept writing after an error.

WriteTarget now returns its status flag, which goes false once a buffer reports an error. I capture that in both branches, the full increment and the clipped last chunk, and end the work when it is false. I keep the m_readPhysType handling and the offset advance as they are. Other callers of WriteTarget should still be checked. Tests should cover two cases. A read that throws mid-way should leave m_num_bytes equal to the offset reached. A write that fails on an early chunk should stop without attempting later chunks.